Two problems on the trial build. A fresh install starts muted until the player finds the sound setting. And when the trial runs out during a river, play simply continues. Sound should be on at first start, and an expired trial should always return to the locked main menu.

At start-up, audioOn is read as PlayerPrefs.GetInt("audioOn") > 1. A fresh install has no such key, so the value is 0 and sound is off. I will write 2 when the key is missing, before the existing Save, so a player's later choice to turn sound off is still kept. The sound test must change with this: sound is on at first start, the button starts selected, and the setting saved as off still applies at the next start.

When the licence check finds the trial over, the current code only reloads the level if a GUI_Menu object is present. That is why a river keeps running. Reloading whatever level is loaded would not help there, so I will load MenuScene outright. I will also set LoadOnScreen to 0 so it opens on the main menu, which is probably what that key selects. A test should run out the time inside River01 and check three things: the game lands in MenuScene, the Unlock button is selected, and no Trial text shows.